When virtual windows are enabled, the diagnostics output prints a virtual-windows line whose label comes out wrong, probably doubled or mislabelled alongside the text that DescribeVirtual already returns. The report should show that description exactly as returned, with no extra prefix, so the line reads cleanly.

In the diagnostics routine, after the gpu budget line, I check the static Virtual field on DorlaVan.WindowFlags through reflection. When it is true, I look up DescribeVirtual on the runtime type of system with AccessTools.Method, invoke it statically, and concatenate the result after the literal "virtual windows: ". Invoke returns object, so the concatenation quietly turns it into a string. DescribeVirtual probably already produces its own labelled text, which would explain a duplicated or clashing label, but I still need to check what it returns.

The fix is to stop adding the prefix and cast the Invoke result to string. The cast also makes the contract explicit: if DescribeVirtual ever returns something other than a string, it fails loudly instead of being silently converted. A null result would now become a null entry in lines rather than a bare prefix, which I should keep in mind. A test should assert that, with Virtual set, the line equals DescribeVirtual's output exactly.